The packet command numbers in this file are written out as bare literals: 528 and 530 in the two request `Write` methods, and 772, 529 and 531 in the factory switch. Each number is also tied to its packet class, so the same value lives in two places and can drift apart. A typo on either side would send or decode the wrong packet without any warning. I want each packet's command number to come from one source that both serialization and dispatch use, with no change to the bytes on the wire.

The per-byte loop variables are also named confusingly, for example `_appID` iterating over `_appId`. They should be tidied while this code is being touched.

Right now each request's `Write` writes `Length`, then a hard-coded `(ushort)528` or `(ushort)530`, then the byte arrays and scalar fields in a fixed order. The factory switch maps 772 to `ReplyGift`, 529 to `Kocca_SC_BUY_ITEM_REG_V2` and 531 to `Kocca_SC_BUY_ITEM_REG_V3`, and throws `ArgumentOutOfRangeException` for anything else. Nothing connects a number to its class except a trailing comment. Because of that, renumbering a packet means hunting for literals in several places.

I'll have each packet expose its own `ID` and use it on both sides: `w.Write(ID)` in the writers, and `ReplyGift.ID`, `Kocca_SC_BUY_ITEM_REG_V2.ID` and `Kocca_SC_BUY_ITEM_REG_V3.ID` as the case labels. I could have added a central table of named constants, but that still keeps the number away from the class it describes. Putting it on the class lets the writer refer to its own ID, and the factory names the class it is about to construct. The sibling packet file that writes 771 gets the same treatment, so the convention is consistent.

There are a few constraints to check. Case labels have to be compile-time constants, so `ID` must be a `const` (or at least a constant expression), not a property or a static readonly field. More importantly, the wire format depends on the `BinaryWriter.Write` overload that gets picked. The old code cast explicitly to `ushort`, which writes two bytes. If `ID` were declared as `int`, `w.Write(ID)` would silently write four bytes and corrupt every packet. So `ID` has to be typed `ushort`, and I need to confirm that on each class. The values must also stay exactly 528, 530, 529, 531, 772 and 771. The `cmd` variable in the switch must be a type the constants convert to, which probably holds, since the old integer literals already compiled there.

The loop cleanup is purely cosmetic. I'll rename every per-byte iteration variable to `b`, and the read loop in the other file to `i`. The write order of fields stays the same, including `_curSlot` before `_companyCode` in the 530 packet. I'll also drop `using SelleRel;`, which is redundant inside `namespace SelleRel`.

One thing I'll note but not touch: `_curSlot ` has a stray space before the parenthesis, and the tab/space mix around the `_appVer` and `_lvStage` loops stays as it is. Neither affects behaviour.

A test should serialize each request packet and assert the exact byte sequence against the previous output. In particular, it should check that the two bytes after `Length` encode 528 and 530 little-endian, and that the total length is unchanged. On the dispatch side, it should assert that the factory returns the right type for 529, 531 and 772. It should also assert that it still throws `ArgumentOutOfRangeException` for an unknown command. A small check that each packet's `ID` equals its expected number guards against accidental renumbering later.